The document search window lets you find a journal entry by its number and open it with a double-click. It does not yet cover vouchers. A receipt voucher cannot be found this way, for example by searching for its amount, so users have to look it up elsewhere.

Vouchers should appear in the same results grid alongside entries, each labelled with its document number and kind. Searching by amount should find a receipt voucher of that amount, and double-clicking its row should open it in the receipt voucher window. Finding and opening entries must keep working as before.

Today FrmSearchDocumnets fills its DGVINVOICE grid with documents that match the chosen search type in CmbTypeSearch and the text in TxtSearchBy. Each row carries a DocNo and a FrmValue. A double-click on a row uses those to open the matching form, and for a journal entry that form is FrmMovementsEntry. The existing test covers only this path: search by number (index 2), double-click, and expect the entry window with its two lines. Voucher rows from ViewAllVouchers_VouchersDetails probably never reach the grid's query. So an amount search for a receipt voucher returns nothing, and there is nothing to double-click.

I want vouchers to come into the same result set rather than get a separate search or a second grid. The grid already holds the double-click dispatch keyed on FrmValue. If a voucher row shows its VoucherCode as DocNo and carries a document kind the dispatcher knows, opening it needs no special handling. The test expects a receipt voucher stored with FrmValueVoucher 1 to show FrmValue 15. So the query probably has to translate the voucher's own type into the document-kind code the rest of the form uses, and the double-click handler must route 15 to FrmReceiptVouchers and load that voucher. I still need to check how the form currently maps kinds to forms, and whether payment vouchers need a matching code.

Several edge cases matter. An amount search has to compare against VoucherAmount for vouchers, just as it compares against an invoice total or entry amount for other kinds. A voucher code can collide with an entry or invoice number, and only FrmValue tells the rows apart, so that value must be right on every voucher row. Branch and financial year filters should apply to vouchers the same way they apply to other documents. The test inserts a voucher for branch 1 and financial year 1, and searching by 40 should return exactly that single row, so nothing else in the test data may match that amount.

For the test, I rename it to say it covers entries and vouchers. The double-click reflection call becomes a small local lambda, because it now runs twice: once for the entry found by number and once for the voucher found by amount. The voucher is inserted with code 91002 and amount 40. The old invoice row with code 91001 and FrmValue 16 is no longer needed, so the cleanup deletes the voucher row instead of that invoice.

The test should pin down three things. The amount search returns exactly one row, and its DocNo and FrmValue read "91002" and "15". A double-click on that row opens a single FrmReceiptVouchers window holding exactly one row. The entry path still opens FrmMovementsEntry with two rows, so the existing behaviour is shown to be intact.